Re-enrolling a name through "Change profile" should replace only the certificate with exactly that common name. Today it also deletes any other certificate in the user's personal store whose name merely contains it. A failed import must not leave the user with no certificate at all. Enrollment also leaves the PKCS#12 key file on disk afterwards. CSR failures are reported as CA-retrieval failures. The client waits the wrong time for certificates not yet valid. The downloaded root and second RA certificates are misfiled. All of this should behave correctly, so users keep working certificates and get accurate errors.

The import step opens the CurrentUser My store and removes every certificate whose Subject contains the common name. It then loads the new p12 and adds it. Matching by substring means enrolling "T1" also wipes "T10" or "T1-old". The order is also risky: if the p12 fails to load, the old certificate is already gone. And because the store is created and closed inside the try, any exception after Open leaves it unclosed. I want to compare GetNameInfo with SimpleName exactly against commonName, and load the new certificate before removing anything. I will also create the store before the try and close it in a finally, so both paths release it.

CleanUp deletes the CSR, certificate and config files but not p12File, so the private key bundle stays in the temp directory. Deleting it there fixes every exit path that goes through CleanUp. Whether the success path calls it still needs a look. The CSR config and CSR creation failures currently return GET_CA_FAILED, which misleads callers. They should return CSR_FAILED.

In GetCa, the root test looks for "ROOT" in the subject. It is case-sensitive and probably never matches the root's actual subject, which likely reads "Root". The "-3" slot, when it holds an RA certificate, is written to ra1FileV3. That probably overwrites the first RA and leaves ra2FileV3 empty, so it should go to ra2FileV3. When the certificate's NotBefore is in the future, the sleep uses TimeSpan.Seconds. That is only the seconds part, 0 to 59, so any wait over a minute is cut short. TotalSeconds gives the full span, still plus 5 seconds.

The test should seed the store with a certificate named cn plus "-old". It then enrolls cn twice and collects everything whose subject contains cn. It should expect two certificates: the seeded one survives, and exactly one has simple name cn. That one needs a private key and an issuer containing "SUB CA". The test should also assert that awcpcert.p12, probably the p12File name, no longer exists in the temp directory. It should clean up the store afterwards.